The results page shows the combined service life and thickness results and the graph, and then nothing else. The user has no way from that page to share the results, save the calculation to the device or close it. Below the graph there should be a row of three tappable text actions: share, save and close. Their wording should be the app's translated texts, and each tap should be tracked the way other taps are. This matters because a finished calculation is currently a dead end: it cannot be passed on or kept.

The page builds its whole layout in code. It ends by adding the combined results graph stack to AppResultsStackLayoutContent and then sets Content. The labels it makes go through a helper that applies a style from resources and binds Text to a path on the calculation. Nothing on the page lets the user act on the result. The code-behind half of the page class needs three tap handlers. The share and close handlers track the tap and send navigation messages. The save handler tracks the tap and sends SAVE_CURRENT_CALCULATION_TO_DEVICE_STORE, which the calculation view model subscribes to.

In the layout, I add a horizontal, centred StackLayout after the graph, with a Spacing of 30 and a top margin of 20. It holds three labels, kept as fields next to the chart labels so the handlers and other code can reach them. I could reuse the existing label helper, but it binds Text to a calculation path. These texts are app texts that live in the Translator, not calculation texts. So I add a small CreateActionLabel helper. It sets the AutomationId to the label's name, uses the "hyperlinkText" style and binds Text through a TranslateExtension whose key is that same name. It also attaches a single-tap TapGestureRecognizer wired to the given handler. Using the name as both the AutomationId and the translation key keeps UI tests and translations aligned. It does mean the Translator needs entries for AppResultsLblActionShare, AppResultsLblActionSave and AppResultsLblActionClose, which I still need to check or add.

The handlers cast the sender to View for analytics. Labels with gesture recognizers pass the label as the sender, so that cast holds. The share message has to reach a share page whose context is the calculation view model. That view model handles SHARE_CALC_RESULTS, the result toast and the error alert. I still need to confirm that the navigation side maps the new share and close messages.

For testing, the share payload matters most. For a Hardox 400 to Hardox 500 combined comparison, ResultHelper.ResultToDTO should carry the formatted strings, the comparison type, the thickness unit, the local time zone offset, the translation language and the email and user id it was given. The labels themselves are easiest to check through their AutomationIds.